A handset that reports a non-zero connection-interface state is marked as needing authentication, both on a direct TCP lookup and during discovery. That sends users to an auth prompt that won't help. Such handsets should be reported as being in an emergency state.

Right now both places that build a device profile read the handset's connection interface and map `ci.State`. A value of 0 becomes `ConnSt.Success` and anything else becomes `ConnSt.RequireAuth`. One place is the fast single-device path that also fills in product name and firmware. The other is the discovery loop that calls `RiseDeviceFound`. A non-zero state probably doesn't mean credentials are missing, so `RequireAuth` gives the wrong picture. `ConnSt.Emergency` describes an abnormal handset better.

I'll keep the simple zero/non-zero split rather than map each state value to its own status, because only zero has a clear meaning here. The key point is that both sites change together, so a handset gets the same status whether it is found by discovery or by a manual connect. Callers that react to `RequireAuth`, such as UI prompts, probably need a look. A test should confirm that a normal handset still ends up `Success` and that a non-zero state yields `Emergency` on both paths.